In the report template editor, the settings dialog for an AudiogramTable component does not let the user change its choice settings, the layout ear and the transducer type, in a way that gets kept. Each choice should show its options and current value. A changed value should mark the dialog as changed and be written back into the component's configuration on save. Otherwise users cannot set up these tables from the editor. Integer settings, such as a bounded count, need the same behaviour: show the value with its limits, edit it, and save it.

The enumeration, list and integer item view models already have the fields they need: a `configurationItem`, a property factory, and a backing property (plus min and max properties for integers). What none of them has is a constructor that takes the configuration item it edits, so those fields are never filled from real configuration. I expect `ConfigurationItemViewModel.CreateConfigurationItemViewModel` builds view models from their configuration items, probably by looking for such a constructor. If so, these item kinds cannot be built into a component's `ComponentConfigurationViewModel`, or come out unusable, and a change never reaches the component. I still need to confirm exactly how the factory picks the type.

I'll give each class a constructor that stores the item, creates its factory against `OnPropertyChangedEvent`, and creates the property from the item's label, tooltip and current `GetValue()`. For enumeration and list items, the choices come from `Mapper.Keys`; the integer view model also sets min and max from the item. Special-casing these types inside the factory would also work, but it would pull per-type knowledge out of the classes. A constructor keeps them in line with how the other item view models appear to be built.

Things to check: the view model must report unchanged right after it is built, the choice order must follow the mapper's key order, and saving must write the very same choice object back. `Ear` and `TransducerTypes` are probably reference-type enumeration objects, so the test should assert identity with `Assert.Same`. The reporting test should start a `ReportingHost`, place an AudiogramTable on a page, and take the component's own configuration view model. It should check the layout choices are Right then Left with Right selected, change layout and transducer, confirm `IsChanged`, then `SaveChanges` and see both values in `table.Configuration`. No report component holds an integer item, so a separate Wpf test should build an `IntegerConfigurationItem` on a small settings class, go through the factory, edit, save, and check the stored value.